The faction relations code still calls ToString() on values that are already strings. This happens when the relations list view is filled and when the edit prompt is pre-filled. It is leftover noise that makes readers think the values have another type. Remove it without changing behaviour.

faction.Relations is iterated as KeyValuePair<string, string>, so relation.Value and faction.Relations[factB] are already strings. Calling ToString() on them returns the same reference, so the list view subitem and the InputBox default text come out the same either way. The calls are probably left over from when the relation was held as a number. They now suggest a conversion that does not happen, which matters near the nearby float parse and its comment about the invariant culture. If the relation were ever a number again, ToString() would pull in the current culture, and that would be a real bug. Removing the calls makes the string type explicit.

There is one edge case. A null value would throw on ToString() but will not throw when passed straight through. Passing it straight through does not make things worse. The lookup, the validation and the write-back stay as they are. Nothing else has to change. A test would check that the list view and the edit prompt show the exact saved string text.